The TRIX (triple exponential average) indicator has fallen behind the shared segment-indicator base and the last-value label type that the other indicators, such as Elder's Force Index, Ehler Fisher Transform and Average True Range, are being moved onto. It still relies on the old base members, the old marker class and an interface that is being retired. TRIX needs to work on the current base and label API with no visible change: same lines, zero line, right-axis value labels, colours, widths, signal visibility and stack-segment clipping, so it keeps building and behaves like its siblings.

TRIX today derives from SegmentIndicator and also implements IOptionalMessage. It draws two PointLineSeries, the TRIX line and an 8-sample-delayed signal line, plus a dotted zero ConstantLine. It also keeps two LastValueMarker objects on the TradingChart. Property callbacks wrap their chart edits in ExecuteInMasterThread. The series are built against the protected _viewXY and _yAxis. Setup runs in InitInternal, teardown in Remove, and the seed source is read through _indicatorToCalculateOnSeedInt, _selectedIndicatorValueSeriesIndex, _valueType and _yOffset. The base class and the marker type have been reworked under this code, and EldersForceIndex, EhlerFisherTransform and AverageTrueRange are moving to the new names. TRIX has to follow or it stops compiling.

Most of this is a mechanical rename onto the new surface. The thread wrapper becomes Begin_InternalChange, the view and axis become OwnerView and yAxisSeg, and the lifecycle overrides become CompleteWithChart and OnRemove. GetOptionalMessage becomes GetSeriesTitle, GetSourceValueOffset becomes GetFirstPointIndex, and UpdateLastValueAppearance becomes SetValueLabelStyle. The seed fields become _source, _seriesIndex, _ohlcField and indicatorOffset. The markers become ValueLabelLine. On that type, SetColor maps to SetValueLabelStyle(Color), SetVisible to SetEnabled, UseLimitToStackSegment to SetHidden, UpdateValue to SetValue, UpdateValueLabelType to ConfigValueLabelType, and Dispose to Close. I am reading SetHidden and SetEnabled as direct equivalents of the old calls because the sibling indicators pair them the same way. I still need to check their bodies to confirm that passing LimitYToStackSegment into SetHidden really gives the old clipping behaviour and not a plain hide. IOptionalMessage goes away because the title override now lives on the base, as it does for the siblings.

I could keep the old base members as shims so that TRIX would not need touching. That would leave two names for one thing, and the siblings are already off the old ones, so I am doing the full migration here.

Behaviour has to stay exactly as it is. The line-colour callback still recolours only the TRIX line and its marker, and the signal marker stays on IndicatorSignalDark. Width still restyles both lines. ShowSignal still toggles the signal series together with its marker. The limit callback still sets both series and both markers. An out-of-range _seriesIndex still falls back to series 0 of the seed indicator. The seed's offset is still copied into indicatorOffset and added to every x value along with _sourceValueOffset. The signal x values are still copied starting at index 8. Double.MaxValue is still the "nothing to show" value for both markers, whether there is no signal data or no data at all. OnRemove keeps the same order: series, then the constant line, then both markers, and the base last.

Other things need care too. TradingChart.LastValueMarkers now holds ValueLabelLine items, and I should confirm that collection's element type accepts them. Whatever code used to query IOptionalMessage to get the signal title probably now calls GetSeriesTitle on the base, and that path needs a look. The SetValueLabelStyle override name collides in spirit with the ValueLabelLine method of the same name. Here one takes a ValueLabelType and the other a Color, so it is fine, but it is worth reading carefully.

Tests should pin down the following. After attaching to a chart there are two series, one zero line and two label lines. A LineColor change recolours the TRIX series and label but not the signal. ShowSignal false hides the signal series and its label. The LimitYToStackSegment toggle reaches all four objects. With fewer points than the warm-up, both labels receive Double.MaxValue. A seed indicator with an invalid series index uses series 0. The signal series' first-point index is the TRIX offset plus 8. Removing the indicator leaves the view's PointLineSeries and ConstantLines without its objects.